The cycle-time calculator misbehaves on incomplete input. With no unit selected, pressing Calculate leaves the previous answer in the result box, which looks current. A blank frequency, whose value reads as zero, fails instead of giving a clean result. In both cases the result box should be empty.

Calculate switches on the selected unit. Its default branch just returns, so with no unit selected TextBox3 keeps whatever the last run wrote. Within each unit case, Val of a blank or non-numeric TextBox1 gives 0. Then 1.0 / Freq_val is infinite, and the code comment says new decimal throws on that. I'll check Val(TextBox1.Text) for zero once, before the switch, and clear TextBox3 and return. That is simpler than repeating the check in all four unit cases, which each read Freq_val the same way. The default branch should also clear the box before returning. Non-numeric text falls under the same zero check. I'm not changing how negative values are handled.

The existing test expects the stale result to survive when no unit is selected, so that assertion changes to an empty string and the test gets a new name. The test should also check that choosing MHz with the same input computes a fresh unit-suffixed value, so the clearing doesn't stick. Last, it should blank the frequency and check that the box clears rather than throwing.